Requests that arrive without a User-Agent header crash the page that builds the preview panels. The BlackBerry check calls Contains on a null user agent and throws. Such requests should render normally and be treated as non-BlackBerry, with no extra paragraph spacing.

In this file, two places add spacing for BlackBerry clients. One is after previewPanel2 goes into this.previewPanel. The other is after previewPanel2 goes into tableCell, while the table is being built. Both call Request.UserAgent.Contains("BlackBerry") directly. When the User-Agent header is missing, UserAgent is null, so Contains throws a NullReferenceException and rendering stops. Crawlers, health checks and some scripted clients probably send requests without the header. I'll short-circuit with a null check before Contains, so a missing agent simply counts as not BlackBerry. I'm not defaulting to an empty string or adding a helper. The same inline guard is going into the other controls that test the agent (the data entry, preview, prompt, printing and print options controls), and matching that pattern keeps the codebase uniform.

Both call sites in this file need the guard. If only one is fixed, the crash just moves to the other. Tests should cover three cases for each path. A request with no User-Agent should render without throwing and without the extra "<p /><p />" literal. A BlackBerry agent should still get the literal. An ordinary desktop agent should be unchanged.